The front-end tests for editing a player repeat the same long sequence in every test. Each one opens the squads hub, chooses edit player and picks a team. Each one then leaves through the exit-confirm popup with B, B and A. Copying these sequences makes the tests noisy and easy to drift apart: the name and skill tests already skip the final check that we land back on the team selector. I want the shared steps written once, so each test reads as its own scenario. Every save path should also confirm where the user ends up.

Three tests in this class drive the edit-player flow: AnEditedPlayerIsSavedThroughTheExitPopup, ATypedNameKeepsItsSpaces and AnUncheckedSkillIsNotSavedOnThePlayer. Each opens with the same five lines: Hub(), SquadScreen(), a push of RUGBY_SCREENS.SquadsHub, choosing "editPlayerButton" and then PickTeam() to get the TeamData. Each also ends its edit the same way. It presses bButton twice, asserts the "STR_POPUP_EDITPLAYER_EXITCONFIRM" popup is showing, presses aButton and runs the engine for 2 seconds before reloading the roster. The middle of each test is the only part that differs.

These copies have already drifted. Only the first test asserts afterwards that world.Stack.GetTopScreen() is RUGBY_SCREENS.TeamSelector. The other two stop after EngineHost.Run(2f). If the exit path ever left us on the wrong screen, those two tests could still pass, as long as the roster had been written. That gap is the real reason to act, beyond the noise.

I'll add two private helpers next to the existing ones like Hub() and PickTeam(), since that's how the class already breaks out setup. The first helper runs the hub, the squad screen, the hub push and the edit button choice, and returns what PickTeam() returns. The callers need the TeamData to look up the roster, so returning it keeps each call site to one line. The second helper does the B, B, popup assertion, A and 2-second run, and ends with the TeamSelector check. Putting that assertion inside the helper means all three tests get it. I considered a single helper that takes a callback for the edit in the middle. The middle parts differ a lot: d-pad input loops, setting TextInput.value on the right panel's TextInputManager, frame waits for skill toggles. A callback would hide the test's intent, while two plain helpers read top to bottom.

I'm leaving the test-specific assertions where they are. The first test still checks that the top screen is SquadManagement right after entering, and that Position2.id starts at 0. The skill test still checks Skill1 and Skill2 on roster slot 7 before editing. These belong to each scenario, not the shared path, so they stay out of the helper. The helpers also leave the world.LoadRoster() calls and the checks on the saved data as they are.

One edge case: the name and skill tests now gain the TeamSelector assertion, so this is not a purely textual cleanup. If either flow really leaves a different screen on top, the test will start failing. That would be a real finding, not a fault in the helper. Both flows press a final aButton to confirm their edit before the exit sequence, unlike the first test, which goes straight from its d-pad loop into it. I'll still watch whether the extra check holds in those two tests.

No production code changes. The tests should keep pinning down what they already pin down: position changes persist, a typed "Jean Marc" keeps its space, and an unchecked skill isn't saved. On top of that, all three now require the exit popup to return to the team selector. I'll run the three tests to confirm the refactor keeps their behaviour and that the new assertion holds everywhere.